When no font setting has been saved, the print data for a template should report 仿宋 as its font family. That is what the template editor says it falls back to ("沿用默认（仿宋）"), and it matches the editor's paper preview. The test should guard this so printed output can't quietly drift from what the editor shows.

This test clears the print_font_size and print_sign_gap_lines settings, then builds the print data through Api.I.TemplatePrintData(id, "blank", 0, null). It already checks the layout numbers (font size, line height, sign gap). Those come from the system parameter, or from the village default the editor states when that parameter is missing. Nothing checks the template's font_family, so the "仿宋" the editor promises is not enforced anywhere in the printed output.

I am adding one assertion right after lay is read from the print data. It reads the "template" sub-object of the print data and requires font_family to equal "仿宋". I put it in this fallback scenario because the editor's wording, "沿用默认（仿宋）", describes what should happen when nothing is configured. The assertion calls pd() again rather than reusing lay, since lay holds only the layout part of the data. If the backend fills font_family from somewhere else or leaves it empty, this assertion is what will catch it. Whether the server already fills it still needs a look.